State names are referenced inconsistently across the integrations. This data reader qualifies them as StateType.State.connected, while other code uses a bare State or a local alias. Every reference should go through the single State type so the code builds cleanly and reads the same everywhere.

The data reader's disconnect and connect paths both call Kernel.SetState on the singleton instance. Disconnect passes connected = false only when Communication.Disconnect() succeeds. Connect passes true after a successful connection. Both calls spell the state as StateType.State.connected. Related files use different forms: fully qualified Calsavex.StateType.State.on, or a States alias pointing at Calsavex.NIS.Common.State. That mix makes the enum's home unclear, and a qualified path probably no longer resolves once State lives directly under the common namespace.

The simplest fix is to write State.connected, the same form the other integrations use. I would not add another alias or keep the long qualification. Behaviour must stay the same: the same state, the same true/false values, and the same error path when connecting fails. The access-control and ambient-zone helpers need the same cleanup. A build, plus checking that connect and disconnect still toggle the connected state, covers it.